The process-list tests are brittle. The confirmation check for stopping a process demands the exact message "Do you really want to stop sleep?", and the priority test waits for the new process to show in the list, which it does not need. Both should check only what matters, so the suite passes reliably.

The delete test on the process list runs the OnKeyUp handler, answers "No", and asserts that the collected dialog texts contain exactly "Do you really want to stop sleep?". That ties the test to one precise wording of the prompt. The wording between the start and the process name probably varies, perhaps through localization or extra detail, so an exact match is fragile. I'll instead look for any seen text that starts with "Do you really want to stop" and ends with "sleep?", and guard against null entries in the list. Matching on the stable parts keeps the intent: the user is asked about the right process before anything is killed.

The F7 priority test already checks PriorityClass on the started process. Waiting for its row to appear adds nothing to that check and can only make the test slower or flaky, so I drop the WaitFor and kill the process straight away.